Copying a marriage dialog's result into a Heirat object is written out field by field at five places. These are the bride, groom, date and both surnames after the wedding. The copies could drift apart when a field is added or renamed. They should all go through one shared piece of behaviour on the marriage dialog.

Today each caller copies the dialog's values into a Heirat by hand after the user confirms. It sets Braut, Braeutigam and Datum, then maps NachnameNachHochzeitBraeutigam and NachnameNachHochzeitBraut onto NachnameNachHeiratBraeutigam and NachnameNachHeiratBraut. The two sides use different names for the surnames ("Hochzeit" on the dialog, "Heirat" on the record). That makes a mix-up in any one copy easy to miss. The dialog already has PartnerDatenUebernehmen(H) for the partner data, so a sibling method HeiratUebernehmen(Heirat H) fits that pattern. It keeps the field mapping next to the properties it reads, which is better than a helper on Heirat or on each caller.

Every caller then replaces its five assignments with one call. Each caller keeps its own order relative to ImExporterSet, Speichern and PartnerDatenUebernehmen. In one place the marriage must still be saved before either spouse. Some of those dialogs are probably a different class that also exposes these properties. If so, it needs its own method of the same name, and I have to check that. A test should confirm that all five fields land on the right target properties, especially that the groom's and bride's surnames are not swapped.